The feed formula screens have gaps that make the editor hard to use. In the formula editor, typed quantities and tolerances in the ingredient grid are not stored, so ingredient costs and the TOTAL row do not follow what the user types. Creating a new version drops the ingredients' tolerances. In the older formulas screen, "Nova versão" also overwrites the source formula's row in the list instead of adding a new one. The editor should accept these edits with live costs and totals, and versions should keep tolerances and appear as new rows. Tests should cover include, alter, consult, export and validation.

Right now the item view model inside `FormulaDeRacaoViewModel` exposes `Quantidade` and `Tolerancia` as get-only properties over `Item`. The grid is bound to `viewModel.Itens`, so whatever a user types into those cells has nowhere to go. Nothing recomputes `CustoDoIngrediente`, and the summary row never learns that a quantity changed. In the older `FFormulasDeRacoes` screen, the new-version path copies each item's cost, product id, name and quantity into `editada`, but not `Tolerancia`. After saving it calls `adapta(editada, item)`, which writes the new version into the DTO behind the selected row. The source formula then disappears from the list even though it still exists on the server.

For the editor, I want the item view model to own the arithmetic. Both properties get setters. Setting `Quantidade` stores the value, sets `CustoDoIngrediente` to the quantity times `Item.CustoUnitario`, notifies both properties, and raises `QuantidadeAlterada` so the totals row can recompute. I could instead handle `CellEndEdit` in the view and patch totals there. That would spread the cost rule into WinForms code and would not help anything else bound to the same view model, so the view model is the better place. I still need to check that `SumarioVM` actually subscribes to `QuantidadeAlterada` and raises its own change notification.

`Tolerancia` keeps the convention that 0 shows as an empty cell. The setter maps null back to 0, so clearing a cell stores 0. Both setters return early when the value is unchanged, which avoids useless notifications and total recomputation on every end-edit. Because `AtribuiDataSources` hides the tolerance column when `IsHabilitarToleranciaFormulas` is off, the setter only matters when the column is visible.

The grid columns are named `colNomeDoProduto`, `colQuantidade` and so on, while their `DataPropertyName`s are the plain property names. I want tests, and anything else that indexes `Cells[...]`, to use the property names. So I'll rename the columns to `NomeDoProduto`, `Quantidade`, `Tolerancia`, `CustoUnitario` and `CustoDoIngrediente`. That means the code-behind references need updating too: `Tolerancia.Visible` in `AtribuiDataSources` and `NomeDoProduto.Index` in `gridItens_CellFormatting`. Any other use of the old names probably needs a search.

In the old screen, the copy adds `Tolerancia`. Instead of adapting into the selected row's DTO, I'll build a fresh `FormulaDTO`, adapt into it, insert it through `filterManager.Insert` at `grid.Rows.Count`, and select that new row. That matches how Incluir adds a row and leaves the source row in place.

The tests need two helpers. `Digita` sets the current cell, begins editing, types and ends the edit, so the value goes through the real binding path. `Escolhe` asserts the chooser's title, fills `tbLocalizar` and presses OK. The tests should check several things:
- An included formula stores the chosen ingredient's cost and computed ingredient cost, and ends up selected as the last grid row.
- Editing via F2 updates the total quantity and formatted ingredient cost, deleting an item reduces the total while the last row still renders "TOTAL", and quantity, tolerance and corn percentages persist.
- A double-click opens the editor for the selected formula.
- Creating a version on both screens copies tolerances and keeps the source id in the list.
- Consult mode is read-only.
- The Excel and PDF exports contain the expected header, ingredient cost and page count.
- Saving an incomplete formula shows the validation messages the test lists, and the server's formula count does not change.